The old main-menu screens misbehave in two ways. On the Audio screen, pressing Left or Right while BACK is selected should do nothing, but it can still act on a volume setting. BACK should save the music and effects volumes exactly as the bars show them. On the Video screen, pressing APPLY without touching the resolution or quality choices should leave the player's screen as it is: same size, same quality level, still fullscreen. Today it can switch to a listed resolution or quality the player never picked, which is jarring.

The Audio and Video controllers under `MainMenuManager` probably handle arrow keys and confirm without checking what is selected. On Audio, Left and Right look as if they act on a bar even when the cursor is on the last item, BACK. On Video, APPLY probably passes whatever index the resolution and quality steppers hold, starting at zero, to `Screen.SetResolution` and `QualitySettings.SetQualityLevel`. That index often matches no choice the player made. I still need to read both controllers to confirm this before I change them.

For Audio, the fix is to run the bar adjustment only while a bar row is selected, and to have BACK read the current bar scales into `GameDataController`. For Video, I could seed each stepper from the current screen and quality. The resolution list only holds the entries it was built with, though, and the player's actual resolution may not be among them. Seeding would then still snap to something wrong. A better rule is that APPLY changes only what the player actually stepped. An untouched resolution stepper leaves width, height and fullscreen alone, and an untouched quality stepper leaves the level alone. That matches what a player expects from APPLY.

There are a few edge cases. Fullscreen has to survive an APPLY that changes nothing, so I must not call `SetResolution` with a fixed windowed flag. BACK still has to close Audio and return to Options. Arrow presses on BACK must not throw, even when the bar transforms are assigned and live. Stepping one way and back again still counts as a touch, which is acceptable. Any other caller of the apply path may need a look for the same index assumption.

The test in `StartTests` should build the real menus with three items each. It needs two bar children on Audio, and a resolution list of 1280×720 and 1600×900, neither of which is the starting screen. It also needs a quality list of levels 0 to 3. The screen starts at 1920×1080 fullscreen with quality 3, and the test checks that the size and quality hold after loading.

For Audio, the test sets the bar scales to 0.7 and 0.4, then presses Down, Down, Right, Left, Left and Return. It asserts no exception, that Options is active again, and that the saved volumes are exactly 0.7 and 0.4. For Video, it presses Down, Down and Return on APPLY. It asserts that Options is back, that width, height and quality are still 1920, 1080 and 3, that the screen is still fullscreen, and that no exception was logged. Choosing list entries that differ from the live screen is what makes the test fail under the current behaviour.